Account settings and transaction lists have gaps the test suite does not cover. A new password made only of spaces gets past the format check and is sent to the server. A password using characters such as "&" or "+" is never exercised. When the server cannot be reached, changing the password or saving security answers should show the error and leave the user on the settings screen. Transaction filters should refresh what is shown when they are changed repeatedly. These behaviours need tests so that fixes hold and later edits do not quietly break them.

In both the settings page and the first-login change-password page, the format and match checks run only when `txtNewPswrd.Text` is non-empty. A whitespace-only entry is trimmed to empty, skips every check, and reaches `ChangePassword`. The fix makes `CheckValidPassword` run unconditionally, so an empty value after trimming fails the format. The user then sees "Your Password should include…". I want the settings test to pin this down. It types the correct current password, a new password of three spaces and a valid confirmation. Then it asserts that alert and answers OK before going on to the wrong-current-password step.

I also switch the accepted password from "Changed#2027" to "Changed&2027+". Characters like "&" and "+" can be mangled if the value ends up in a URL or form body. A successful change followed by `LogIn("jdoe", "Changed&2027+")` shows the exact string survives the round trip. The first-login test in the other test file gets the same two steps, so both entry points are covered alike.

The bigger new case is a failed request. `ChangePassword` and the security-answer save are fired without awaiting. The change-password page also ran `GetClientDetails` as `async void`, which means an exception there had no caller to observe it. That page will keep the lookup as a task and wait on it before sending. I want a test that stops the API with `api.StopAsync()`, run via `Task.Run(...).Wait()` so it does not deadlock on the test's context. The test then tries both actions. Each should produce an alert starting with "System.Net.Http.HttpRequestException", and the page should still be "AccountSettings" at the end. To reach the save, typing into `txtAns1` must make save tappable. The answer handlers and picker handlers will each compare both questions and answers against their baselines. Before, each compared only its own kind, so an edit could switch save off while a change of the other kind was still pending.

On the transactions screen, I extend the completed-list flow. It opens a "City Credit" entry, checks that "Settlement" is visible, then filters to Fee and back to Payment. After that, "Settlement" should no longer show, probably because a re-filter should rebuild the list rather than keep an expanded detail from before. On the scheduled tab, after ticking a box, filtering to Payment should leave no `check_box_empty.png` image among `driver.Views()`. I match on the image source's file name, which uses the existing `Xamarin.Forms` types; `System.Threading.Tasks` is needed for the stop call. After that check the test switches back to Fee and saves, so the original authorization flow still completes.

Edge cases the tests cover are a new password that is only whitespace, and a mismatch or format failure taking priority over the server call. They also cover a request failure on both settings actions in a row without the page closing. What the tests leave out: the exact wording of the exception alert beyond its prefix, and the internal ordering of the client lookup. I need to check that the test host's `api` can be stopped per test without affecting others.